The survey action screen's controller gets each business object its login context straight from the framework's login context class. The CRM controllers have no single place of their own where that happens, so the CRM UI layer cannot shape or check how a session reaches its business objects. It also cannot be driven end to end from CRM-side tests. All the controllers should go through one CRM-side entry point for setting a business object's context and for reading the current product context. Every screen task must behave exactly as before.

Today every task in this survey action controller follows the same pattern. It creates a business facade, such as SurveyActionBF, SurveyActionQueryBF, SurveyQuestionaryDocQueryBF, SurveyQuestionaryBF or SurveyQuestionaryQueryBF. It hands that facade to SelsaRo.U8.Framework.LoginContext.LoginProductContext.SetContext and then calls the business method. One place differs: the survey report path builds a SurveyDataBridge from SelsaRo.U8.Framework.LoginContext.LoginProductContext.ProductContext.calledContext, reading the framework's current context directly rather than setting one on an object. So the controller depends on the framework class in two ways: the SetContext call and the static ProductContext with its calledContext.

The need is that the CRM UI layer owns this seam. While every controller reaches into the framework static, there is no CRM-level point where the way a session reaches a business object can be changed or observed. The other controller that changes alongside this one, the one handling survey question feedback and the moves between questionnaires, carries a comment saying each business object gets the login context before it is called. That is the contract I want to keep, just routed through a CRM type.

I will point every call at a LoginProductContext in the SelsaRo.U8.CRM.UIP namespace. It has to offer the same two things the controllers use: a SetContext that takes the facade, and a ProductContext whose calledContext can be passed to SurveyDataBridge. Because the controller sits in SelsaRo.U8.CRM.UIP.Controller, I write the fully qualified name. That way nothing depends on which using directives are in force and the call sites stay as readable as before. I could instead wrap the facade construction in a helper that creates and binds in one step. But that would change the shape of each task and spread the risk across many methods for no gain. A plain one-for-one substitution of the call target keeps the control flow, the logging and the order of calls identical.

I have to get the edge cases right. In the query-by-condition task, a SetContext call sits inside a loop that builds a fresh SurveyActionQueryBF for each row. The print path picks one of two facades depending on a branch. Both must keep binding each new object right before it is used, or one of those branches would run without a context. The SurveyDataBridge case needs ProductContext to return the same kind of object the framework exposes, so calledContext still carries the token and subId. Any call site I miss would still compile and quietly use the old route, so I will search the whole project for the framework-qualified name and not just this file.

Other files have to follow. The feedback controller already shows the same substitution at its four call sites, and there are probably more controllers using the old name that need the same edit. The CRM-side type itself has to exist in the UIP assembly with a SetContext that accepts whatever facade types these controllers pass.

Tests should drive real controllers task by task, as the UI engine does, with a session from a signed token. They should pin down three things. Starting a controller with an unusable session throws the same CustomError as before. A task executed under such a session reports the refusal in the TaskResult's errors and leaves no DataView in the result. A screen whose lookup comes back empty reports its usual state text. These tests check that routing through the CRM entry point changes nothing a caller can observe.